The test host can drive the Temp and Main scenes, but not the level editor. Pressing F1 should open the editor on the current level, and the harness has to let tests work it: paint cells by clicking, switch brushes with number keys, move and zoom the camera, save with S and play with F2. Today the editor cannot be loaded or observed. The status line a command returns should show the editor's legend and current brush. A click should report which cell it hit and that cell's material, so that editor behaviour can be checked like the game's.

The Host's registered scenes are Temp and Main only. After each command, StartMain steps the engine once more when a GameController runtime exists but has no monster yet, so a freshly loaded Main builds its city. Status describes the Main game in detail. For any other scene it falls back to the scene's key. If the editor were loaded, nothing would give it its starting frame, and its status would show nothing useful. I'll register an "Editor" scene built by Scenes.BuildEditor as the third entry, so its index follows Temp and Main.

I'll widen the start check rather than add a separate hook. The editor's Start reads the level file and calls Init, which fills the cells, so "Edt_Controller.runtime exists but cells is null" plays the same role as "monster is null" does for Main. Both conditions go into one method, renamed StartScene, so every recognised command gets the extra step. In Status, the Main branch returns first. When the editor runtime is present, the line becomes the time plus "Editor:" and each GUILayout box in brackets, which gives the legend entries and the current brush name last. That is what a test can match with EndsWith.

For clicks, after Input.Click and a step, I'll pick at the mouse position. If the hit is an Edt_Cell, I'll append its grid coordinates and renderer material name to the returned status. Otherwise nothing is added, so Main clicks keep their old output. The pick runs after painting, so it reports the new material. Tests should pin down several things: the F1 legend and brush, the brush cycling (3 moves through Building0→1→2→0), painting (5,2) at the screen centre, enemy rotation, the start cell moving, camera pan and zoom, and that S writes the level file that F2 then plays.